With no ASIO drivers installed, loading settings leaves the renderer stuck in "loading" mode, so later settings changes are never written to the registry. Separately, the streaming and intermediate-state checks across renderers crash if an entry has no renderer attached. Settings should save normally without drivers, and those checks should not throw on empty entries.

In the registry load routine, when DriverList is null or empty, the code calls setDriverName("", false) and takes the empty-list branch. The reset of isLoadingFromRegistry only happens in the else branch, after the sample rate is applied. So with no drivers the flag stays set, and SaveToRegistry keeps refusing to write for the whole session. The comment there even describes this. I'll clear the flag in the empty branch as well and delete the stale comment. Moving a single reset after the if/else would work too, but setting it in each branch keeps the change local and easy to read.

The loops over renderers that check IsStreaming and call GetState(100, ...) dereference r.Renderer with no check. A RendererData entry can probably exist before its renderer is created or after it is torn down, so I'll skip null renderers rather than throw. A test should load with an empty driver list and confirm that a following save writes, and should run both checks with a null renderer entry.